The project no longer builds with the older C# compiler we still need to support, because some code uses C# 7 syntax. The shared view-model, resource and navigation code should compile under C# 6 again, with lookups and navigation behaving exactly as they do now.

The code uses C# 7 features that a C# 6 compiler rejects. `GetResourceString`, `GetCommonResourceString` and `GetMessage` call `TryGetValue` with inline `out var`, and so do the resource table lookup and the navigation service's `NavigateTo` and `PageViewModel`. The navigation service also uses an `is MainActivity main` type pattern. I won't raise the language version; that would leave the older toolchain unable to build. The fix is to rewrite each spot in older syntax: declare the variable with its explicit type (`string`, `string[]`, `ResourceTable`, `Type`) before the call, and replace the pattern with `as MainActivity` plus a null check.

These rewrites keep the same behaviour. An `out var` in an `if` condition already leaks into the enclosing scope, so declaring the variable just before the `if` changes nothing, as long as no other local in those methods reuses the name. I still need to check that. `as` followed by `!= null` gives the same result as the type pattern. Other files probably use the same syntax too, so I should search the whole project for `out var` and `is X name`. The real test is a build at language version 6. Beyond that, tests should confirm the fallbacks still work: a string missing from the table returns the common string and then the key itself, and an unknown message id falls back to common message 0.